The test project's small helpers for reading host output and building saves are scattered and duplicated. MediaAndToolsTests has a zero-based `Shows` array and a `Count`. MenuTests keeps its own one-based `Shown` plus save-folder and points-JSON builders. ProgressScreensTests writes its story saves by hand and reaches into MediaAndToolsTests for `Shows`. Two indexing conventions and copies of the same JSON make new tests error-prone. I want one shared set of these utilities, with a single one-based way to read the n-th `show`, that every test class can call without qualifying another class.

Today MediaAndToolsTests defines an internal static `Shows`. It splits the output on "> show\n", skips the part before the first show, and cuts each piece at the next "\n> ". The result is a zero-based array, so `shows[0]` is the first show. MenuTests has a private `Shown(output, n)` that does the same cut but counts from 1. ProgressScreensTests borrows the array version by calling `MediaAndToolsTests.Shows`, so one test class depends on another's internals. Writing "first show" as 0 in one file and 1 in the next is exactly the kind of off-by-one that silently checks the wrong frame.

I'll put the common pieces into one static class and expose it with a global `using static`. Every test file can then call `Shown`, `Count`, `Saves` and the rest unqualified. I keep the one-based `Shown` and drop the array form. An index that matches the reading "the second show" is easier to check against the command script than a zero-based array.

Converting MediaAndToolsTests means every `shows[k]` becomes `Shown(output, k + 1)`. I have to check each call site so the Job04, Job26 and dev-screen tests still compare the same frames. The local `shows` variables and the `System.Linq` import go away with the helper.

The shared `Shown` finds the end with `IndexOf("\n> ")` and returns the whole piece when there is no further command. That matches what the old `Split(...)[0]` gave, so the last show before `quit`-less output still works. An index past the number of shows still throws, which is what I want from a test.

MenuTests loses its private `Saves`, `Saved`, `Points` and `Shown`, along with the `System.IO` import. The character-count assertion moves from `Regex.Matches(...).Count` to `Count`. The text "Chosen Character: " has no regex metacharacters, so the count is unchanged, and `Regex` is still imported for other uses. The long `string.Concat(System.Linq.Enumerable.Repeat(...))` becomes a shared `Repeat`. I'll also add optional `jump` and `health` arguments to `Points`, defaulting to 0, so existing calls build the same JSON.

ProgressScreensTests's `Story` currently writes gameflow.json and a shorter pointsandupgrades.json itself. Its pointsandupgrades.json lacks fields like `hasShownCreditsHelp` and `initialCreditGift`, and the script ends in "wait 12\n". The shared `Story` will build its saves through `Saves` and `Points`, take a `health` level, and stop at the story screen's Play. Its callers then have to add their own wait for the video and loading, so I must update each one. The fuller points save could also change what a returning player sees, probably the credits help. The affected assertions need a look.

I'm also adding a position parser, `At`, for lines like "enemy Minion ... at (x, y, z) health a/b". It reads numbers with the invariant culture and gives NaN when health is absent, for other test files changing alongside.

The tests themselves pin this down. Every converted assertion must keep passing against the same show it checked before. In particular, Job26's fade check must still find "screen: DevScreen" in the second show and "screen: VideoScreen" in the third.